The job progress screen misbehaves during a run. Each programmer poll stalls for several seconds before it starts, and polls are not truly taken one at a time. Download metrics can land on the wrong programmer row, or fail when a programmer is missing from the list. A programmer that reports failure without socket status never ends in error. "Programming complete" is often missed, and filled ranges overstate the byte count. A run also goes ahead when the handler program cannot be found. Progress, status and errors should be accurate and timely throughout a job.

The nested ProgrammerPoller is meant to take polls one at a time. Today it never does. Add enqueues the new item and then checks whether ProcessQueue.Count is zero, which can never be true straight after an enqueue. So the first poller's AutoResetEvent is never set. Wait loops with while (WaitOne(5000)), which is backwards. The event is unsignalled, so WaitOne times out after 5000 ms, the loop exits, and the poll goes ahead anyway. Every poll therefore pays a five-second penalty and nothing is serialised. I want Add and SignalNext to share a lock on ProcessQueue. When the new item is the only entry in ProcessingItems, Add should dequeue it and signal it. Wait should loop while the wait times out, and still break when State is Exit. I am keeping the queue-and-event design rather than swapping in a semaphore, because SignalNext already hands off to the next queued item and only the bookkeeping is wrong.

The download-status poll indexes ProgrammersWithMetrics by position i in clientInfo.ClientStatus. The UDP status lists clients in its own order, and the metrics list is rebuilt from the selected programmers, so position tells me nothing. I will match on ClientIPAddesses[i] against Programmer.IpAddress, ignoring case, and skip any client that has no matching row.

Several callbacks run on background threads and call Dispatcher.CurrentDispatcher.Invoke. On a worker thread that gives that thread's own dispatcher, not the UI's, so MetricsAction runs off the UI thread. I will prefer appPresenter.UiDispatcher and fall back to the current dispatcher only when it is null, so tests without a UI still work.

MetricsAction has several problems. It flags ProgrammingComplete only when the complete code appears more than once, so a single report is ignored; one occurrence should be enough. The errors list can contain nulls, and the filters dereference error.ErrorCode without checking. A status built from a bare exception has no DutStatus, so the failed-DUT and overcurrent loops throw before the row reaches Error. I will filter out nulls and treat a missing DutStatus as empty. In the byte count, a Fill range adds FillLength once per sub-range. It should be counted once for the whole range, so the loop stops after adding it.

There are smaller fixes too. The proxy from chosenClient.Connect is never closed after LoadJobDescription, so I will close it. When the AH executable is missing, the code sets the status text and carries on into the run; it should return at that point. The report-archive step checks ContainsEntry on a newly created archive, which will never hold the entry; it should open the existing archive at archiveFilePath instead. Other pieces need attention as well. AH700Launcher's default location should be the folder C:\AH700 rather than the exe path. Its process handling needs disposing and resetting _isRunning if Start throws. The Amount validation should insist on an integer of at least 1.

Tests should pin down several behaviours. A single poll with nothing ahead of it should return well inside the old five-second wait. A download status naming a programmer that is not in the rebuilt list should be skipped rather than throw. A NotRunning status carrying one fault and no DutStatus should leave the row in "Error" with the "Job completed with error(s)" status text. A run with no handler in its folder should stop before writing the handler's job file.